When a batch restore is submitted from a search context with no review set, and the "DisableAddToIndexForPowerRestores" setting is on, the submission should still succeed. The items should go to the user's default container, not be indexed there, and come back with a valid search id. Today this path is not covered by a test and may fail.

In the restore business code, request building assigns req.reviewSetId from container.containerGuid. When a batch comes from a Search context with no review set, and power-restore indexing is disabled, container can probably be null. The dereference then throws instead of letting the items fall through to the user's default set. The smallest fix is a null-conditional read, container?.containerGuid. That leaves reviewSetId null, so later code can pick the default, while req.container is still assigned as before. I'd rather not add an early branch or build a placeholder container, because downstream code probably already handles a missing review set. It still needs a look to confirm that.

In the BackEnd tests, I extend the existing batch-submission test. It sets the setting to true, posts a Search-context RestoreBatchRequest with one item, and resets the setting in a finally block so other tests aren't affected. It then asserts that the response carries a searchId starting with a nonzero digit.